The vendor portal controller that opens a report or dashboard from a choice action creates object spaces and never releases them. Each time a user picks a report or dashboard, those object spaces leak. They should be released once they are no longer needed, without breaking report preview or dashboard display.

In the report branch, the handler creates `reportObjectSpace`, loads `reportData` and asks `ReportDataProvider.ReportsStorage.GetReportContainerHandle` for a handle. After that it calls `ReportServiceController.ShowPreview` with only that string. Nothing disposes the object space, whether `reportData` is null, the controller is missing, the handle is blank, or the preview opens. Because the preview needs only the handle, I can dispose `reportObjectSpace` right after getting it. That single call covers every later path, including the early `return`. The `else` branch for a null `reportData` needs its own dispose.

The dashboard branch creates `os` in the same way. When the dashboard is not shown, control falls off the end of the branch and `os` is never released. I dispose it there. The path that shows the dashboard and returns still needs a look, because whatever it opens may still be using `os`.

A test should run each branch and check that the object space is disposed on the paths that do not show anything, and that preview still opens from the handle.